In `cRoot._SetCoupon`, the local variables are named as if they held a "farm" coupon count. In fact the method reads, adds to and stores the overall coupon total under `CouponKey`. The names should say that, so the method is not misread. Its behaviour must stay exactly the same.

`_SetCoupon` reads the string stored under `_eDateKey.CouponKey` from PlayerPrefs. If the string is not empty, it parses it, adds `coupon`, writes the sum back and assigns it to `_totalCoupon`. Otherwise it stores `coupon` itself. The locals `_getFarmCoupon` and `farm` suggest a farm-specific counter, probably left over from copied code. Nothing in this method involves a farm, and a reader could think a separate key is involved. I'll rename them to `_getCoupon` and `total` to match `_totalCoupon` and the key. I'm not restructuring the branches, so the rename carries no behaviour risk.

The logic stays as it is. An empty string goes to the else branch, and any non-empty value, including "0", takes the first branch. That makes the `"0"` check in the else-if unreachable; it deserves a separate look but is out of scope here. `int.Parse` still throws on a non-numeric stored value, as it does now. The names are local, so nothing outside the method needs updating. A test should confirm that an empty key stores `coupon` and that an existing value accumulates into both PlayerPrefs and `_totalCoupon`.